Resetting the configuration on a panel without Unicode texts (code 4) ends in a NullReferenceException once the reset is done, because such a project has no font. The reset should complete cleanly for every panel type, and the test should require that instead of tolerating the exception.

The reset handler removes any characters the old configuration added to the font by calling RCPData.InnerProject.RCPFont.RemoveProjectedCharacters() unconditionally. A project for a panel without Unicode texts has RCPFont set to null, so that call throws after the links are already cleared. The test currently wraps the mainMenuReset_Click click in Record.Exception to get past this. The fix I want is to guard the call with RCPSupports.SupportsUnicode, since only panels with Unicode texts have a font. I prefer that to a plain null check because it states the actual rule. I still need to check that no Unicode panel can end up with a null font.

With that guard in place, the test calls window.Click directly, so any exception fails it. It should still check that the device has one link before the reset and none after it.